The organisation-manager call that supplies the user-based organisation clause goes by several names across the business and report layers. Here it is GetSqlOrgFilterString; elsewhere it is New, GetOrgIDUsingTableName or GetOrganizationParentIDs. Callers that do the same job should all use the one name the org manager now exposes. Row filtering by organisation and user must keep working in both the condition and no-condition paths of this query builder.

This method builds mSqlString in two branches. When a Condittion is present, it appends HR_GET_INFO_WITH_CONDITION, the condition, the organisation filter, IdManager.GetStringValue for the table and organisation, and then an OrgManager clause. The else branch does the same without the condition and uses HR_GET_INFO_WITH_CONDITION_3 before the id value. Both branches close with FILTERING_SORTING_CLAUSE. Each branch currently gets its final organisation clause from OrgManager.GetSqlOrgFilterString(TableName, OrganizationID, UserID). Other callers reach the same kind of clause through differently named methods with the same arguments, and the org manager is being settled on GetCodeValue. I switch both branches here to GetCodeValue and keep the argument list and all surrounding concatenation unchanged. I am not adding a local helper or wrapper, because every other caller calls the manager directly and an extra layer would bring back the inconsistency.

I still need to check the org manager itself. GetCodeValue has to return the same fragment GetSqlOrgFilterString did for this SQL shape, and any remaining callers of the old names need updating so the build holds. The companion renames elsewhere, IdManager.New to GetStringValue and TableManager.New to GenerateNewId, belong to the same cleanup. A test should build the query for both the condition and no-condition branches and assert that the organisation clause still appears after the HR_GET_INFO_WITH_CONDITION_2 separator, followed by the filtering and sorting clause.